Nothing tests that a player who joins mid-session gets a meter row showing their trimmed name in their own colour. I want that covered, and the row-building code tidied so each row's displayed name is worked out once, next to its colour.

Right now each row in the overlay computes `playerHex` from `Brighten(PlayerColor(r.Id, r.Color))`. The name, `Trim(PlayerName(r.Id), 16)`, is computed inline in the middle of the `StringBuilder` chain. I'll move the name into a local, `playerName`, beside `playerHex`. That keeps the append chain short and gives both per-row values one place. The output text must stay byte-for-byte identical, including the 16-character trim, so the existing assertions keep passing. This is deliberately not a change to how names are resolved.

The new test needs to add a player after setup. `World.Join` is private today, so it has to become public. The test joins Cleo as id 3 with colour (0.25, 1, 0.25). It deals damage, then pumps `EngineLoop.Frame` until `World.Text` changes, because the overlay probably refreshes on its own cadence. It then asserts `<color=#40FF40>Cleo</color>`. That hex assumes `Brighten` leaves this colour alone, which I still need to confirm. After that, `Tracker.Reset` clears state so the later highest-first checks are unaffected.